In the upgrade panel, pressing the upgrade button with the Max multiplier can buy a different number of levels than the panel shows if money has changed since the panel was last refreshed. The price charged is the one shown, so the player pays that price but receives a different level count. The upgrade should always apply exactly the level count the player saw, for exactly the price shown.

UpgradePressed passes the cached upgradeMoney to currentLM.UpgradeButton, which fixes the charge to what SetNew computed and displayed. The level count, though, comes from a fresh call to GetMultiNumber at press time. For the fixed multipliers that probably gives the same value, but for Max (multiModel 3) it likely depends on current money. If earnings arrive between refresh and press, the count grows while the price stays old, so price and levels no longer match.

I'll cache the count the same way as the price: a field next to upgradeMoney, set from GetMultiNumber inside SetNew when the new panel is shown, and passed to UpgradeButton. It starts at 1 to match the x1 default. The existing reset to x1 after a Max purchase still refreshes the panel through SetByMulti, so both cached values get recomputed. A test should pick Max, record the max level count and its price, add a large amount of money, press upgrade, and assert that rateLevel rose by exactly that count and money fell by exactly that price.